The view's two axis-validation helpers go by the unreadable names anapy and anapz. Render code for series, bands, lines and other items calls them over and over before throwing InvalidAxisIndexForSeries. Nobody can tell from a call site which one checks the X axis and which the Y axis. I want descriptive names used everywhere so the validation paths can be read and maintained, with no change in behavior.

Before a series is drawn, the code calls m_viewXY.anapy(series) and then m_viewXY.anapz(series). If either returns false it throws a ChartException with MessageType.InvalidAxisIndexForSeries. From the call sites, anapy is the X-axis check and anapz the Y-axis check. Some callers validate the X axis and only call the Y check when series.m_axisX matches the current axis. Others compare series.m_axisY afterwards, so the call probably also refreshes the series' resolved axis references, not only checks them. I'll name them CheckAndUpdateSeriesXAxis and CheckAndUpdateSeriesYAxis so both jobs show in the name. A name like IsAxisIndexValid would hide the update.

This is a pure rename. The method bodies in the view class need renaming, and every caller has to move in the same change, or the build breaks: this file's two places, the band, line, bar and legend paths, and the other renderers. Argument casts, exception messages and the order of the checks stay exactly as they are. I'll do a project-wide search to make sure no reference to the old names is left. No new test is needed. The existing tests that feed a series an out-of-range axis index should still get InvalidAxisIndexForSeries from the same checks.